In a timed level, running out of time does not lead to the lost-game handling. When the clock runs out and the player has not won, the game should end as lost and offer the "more" panel for the time case. Today a timed level just stalls.

The lost-game check in WinningConditions offers more moves in three cases: moves used up (`gm.moves >= allowedMoves`), a monster escaping (noMoreType 2), or a countdown bomb going off (noMoreType 3). Each case applies only when the player has not won. A timer game, where `isTimerGame` is set and `timeKeeper` reaches `TimeGiven`, matches none of these, so the lose path never starts. I am adding a fourth alternative to the condition: `isTimerGame && TimeGiven <= timeKeeper && !isPlayerWon()`.

This case also needs its own noMoreType. I'm using 1, on the assumption that the buy-more panel handles 1 as the time variant; I still need to check that. Code 3 keeps priority, as the existing comment says. I put the timer test before the moves test. A timer level probably does not track moves, but if both are true, the time panel should win. A test should run a timer level past TimeGiven without winning and check that the lose/more-time panel appears.